The calibration code decodes raw frame bytes into cell levels by hand, with its own offset arithmetic, in several places. The baseline and peak-detection step repeats this twice. Every frame region should be read the same way as elsewhere in calibration, so that the cell values agree across calibrations and a layout fix only has to be made once.

Right now the baseline loop and the peak search each call BitConverter.ToUInt16 on the frame. The byte offset is ((y1 + i / width) * BytePerFrame + x1 + i % width) * 2. That formula is duplicated, and it bakes in the frame layout: 16-bit little-endian cells, with BytePerFrame used as the row stride. The other calibration routine is moving to FrameData, built from BytePerFrame, x1, xn, y1, yn and the frame, and reads its wz grid. I want this class on the same decoder. I build FrameData once per frame, right after width is computed, and index cells[i / width, i % width] in both loops. This assumes wz is indexed row-first from y1 and x1, which I still need to confirm in FrameData.

Building it once also stops the two loops from decoding the same bytes twice. Taking cell values as ints should not change the sums, since ToUInt16 already gave whole numbers. A test should feed a known frame and check that the averaged baseline and the chosen peak index match what the old offset formula gives, including with a non-zero x1 and y1.